Starting the tray app while a copy is already running leaves two copies running. The second launch should ask the running copy to show its settings and then quit. It should only take over if that copy lets go within half a second.

The mutex named by appGuid is created with initiallyOwned false. That means the first instance only creates the mutex and never owns it. When a second copy finds firstInstance false, its mutex.WaitOne(500) acquires the free mutex at once. It then carries on as a duplicate instead of returning. Changing initiallyOwned to true makes the creating process hold the mutex. A later launch then really waits up to 500 ms. It continues only if the running copy releases the mutex in that window. Otherwise it returns. For a later launch, passing true grants nothing because the mutex already exists, so that path is unaffected.

Ownership now belongs to the first instance's thread. Whatever releases the mutex probably has to run on that same thread, and that still needs a look. If the owner dies without releasing, WaitOne throws AbandonedMutexException rather than returning true. The comment should describe quitting in that case. I need to confirm that the surrounding try actually handles that exception that way.

A test should launch two copies. The second should exit after signalling the first. If the first releases within 500 ms, the second should continue.